The update check should judge offered releases against the version of the running build. A newer 8.x release should be offered. A release older than the program should not be offered. One whose minimum version is above ours should be refused and flagged as too old.

The existing update test already covers reading update.ini and rejecting the entry for another bank (CommBlz 50010517). It does not cover how CheckUpdate compares an offer against our own version. That comparison probably relies on MibelixOption's Programmversion setting. If that setting does not carry the build's real version, an empty or stale value would make every release look newer, or trip the MinVersion check wrongly. I still need to look at where Programmversion gets filled, and fix it there so it reflects the assembly, rather than patching the comparison inside clsUpdate.

The test should first pin that Programmversion starts with "8.". Then I cover three cases, rewriting update.ini under upd.UpdatePath for the last two. The default 8.9.0 offer makes CheckUpdate return true with IsVersionToOld false. A 7.9.0 release dated 20000101 with MinVersion 7.0.0 makes it return false, because the release predates the program. A 20991231 release with MinVersion 8.5.0 returns false and sets IsVersionToOld, since our 8.x build is below 8.5.0.